A SqlConnection is created and opened through SBDB.OpenConnection for the group-info lookup, but nothing ever disposes it. Every call can leak a pooled connection, and under load the pool can run dry. The connection should always be released when the method finishes, including when it fails.

Right now the method builds a connection string, creates a new SqlConnection, and passes it by ref into SBDB.OpenConnection, which sits inside a using block. That using only disposes the SBFunctionResult<bool>. The connection itself is never disposed. Whether the open fails, the query succeeds and sets list.ReturnValue to nTGroupInfos, or an exception is thrown partway through, the connection is left to the finalizer. I'd guess that holds pooled connections open much longer than needed.

Wrapping the connection in its own using block doesn't fit, because the variable is passed by ref, and C# won't let a using variable be passed by ref. So I'll wrap the existing block in try/finally and dispose sqlConnection in the finally. I'll null-check first, because OpenConnection could reassign the reference. Nothing inside the body changes. A test should check that the connection ends up disposed on the success path, on the error path where HasError is true, and when an exception is thrown.